In the camera field-of-view animation component, the target field of view is kept in a field with a meaningless name, `ba`. This makes the easing and snap-to-target code hard to read and to maintain. It should carry a descriptive name so its role is obvious. Camera behaviour must not change.

The targetFov component moves mainCam.fieldOfView from startFov toward a goal value. While the animation runs, Update eases it with a sine curve: startFov plus the difference times the sine of elapsed time over aniSpeed scaled by Mathf.Asin(1). When the animation finishes, it sets the field of view to the goal and clears aniFov. The goal is held in `ba`. That field is set from tFov when an animation starts, and in Start it is set to the camera's current field of view. Nothing in the name says it is the end value. It reads as the partner of startFov, so I'm renaming it endFov, which matches the pair.

This is a rename only. The field is private, so only its own uses change: the assignment from tFov, the one in Start, the easing expression, and the final snap. No arithmetic, condition or order changes. The same cleanup is happening in other classes, where `num`, `snr` and `f2` get descriptive names. A test should check that the camera still starts at startFov, follows the same sine curve, and ends exactly on the requested tFov.